ParseArray makes every caller pass a bracket-matching mode, even when no matching is needed. That clutters the many plain splits. Callers should be able to leave the mode out and get no matching. UniqueFilename's bare Timer reference should also resolve unambiguously to the clock-seconds value.

Today ParseArray takes MatchUp as a required ParserMatch, so a simple comma split has to spell out ParserMatch.None. Parser.ParseWithMatching is getting the same treatment, an optional MatchUp defaulting to ParserMatch.None. Making ParseArray's parameter optional with that same default lines the two up. Existing calls that pass a mode behave exactly as before. An omitted mode now means None, which is what plain splitting callers already pass by hand. Changing the default to anything else would quietly alter behaviour, so None is the only sensible choice.

In UniqueFilename, Randomize(Timer) and the filename expression both use a bare Timer. I qualify it as DateAndTime.Timer, probably because another Timer, such as a type or member, could otherwise be in scope and be picked up instead of the seconds-since-midnight function. The result is unchanged: a random seed, and a "~" name with a number suffix, retried until FileExists says no. A test should check that ParseArray with and without ParserMatch.None gives the same fields. It should also check that UniqueFilename returns a path that does not exist yet and ends with the given extension.